In CameraShake's per-frame shake logic, the rotation offset is held in a local vector with a throwaway name, `temp`. Readers have to work out what it holds. The local should get a name that says it is the shake rotation, so the update code reads clearly. Behaviour must stay exactly the same.

While shakeDuration is above zero, the update offsets cachedTransform.localPosition from originalPosition by a random point inside a unit sphere scaled by shakeAmount. It then builds a zeroed Vector3 called `temp` and sets only its z component to Random.value times shakeAmount. That vector becomes localEulerAngles, giving a small random roll. The name `temp` says nothing about that role, and it sits right beside the decay comment, where clarity matters most. Renaming it to `shakeAngles` fixes that.

I considered inlining the vector as a constructor call, but keeping the local matches the existing style and makes the smallest change. The variable is local to the block, so nothing else refers to it and no other code needs updating. The random calls, their order and the decrement of shakeDuration stay the same. The only thing a test could check is that the compiled behaviour is unchanged, and the rename does not affect that.